The Spinner class has some cruft that makes it harder to read than it should be. A field named `p` holds the index picked when rerolling a random target so it is not the spinner itself, and that name says nothing. Several expressions multiply by a literal 1 for no reason. A `GetComponent` call goes through `collision.transform.gameObject` instead of the collision's own game object. I'd like this tidied up with behaviour left exactly as it is, so the movement and collision code is easier to follow and safer to edit later.

In the target-selection code, while `target == gameObject.transform`, a random index is drawn from `Singleton<PlayersManager>.Instance.players.Count` and stored in the class field `p`. That index then picks the new target. The same pattern appears in two branches. The field is only used as a reroll index, so I'll rename it `rerollIndex`, which says what it is. It stays a field rather than becoming a local. The rename touches only the declaration and those two loops, but I still need to search the whole class for other reads of `p` before renaming. A one-letter name is easy to miss, and `p_d_c` must not get caught in a careless replace.

The movement code has three spots with a pointless multiply by one. One is `Vector3.Lerp(rb.velocity, targetVelocity, 1f * Time.deltaTime)`, used when this spinner is first in `Hill.current.onTopSpinners`. The other two are the `MoveSpinner(... * speed * (1f * speedMultipier))` calls. Dropping the `1f *` gives the same float results. In the push-force adjustment, `(pushForce * 1) + (experience / 20f)` becomes `pushForce += experience / 20f`, and the minus branch becomes `pushForce -= enemy.experience / 20f`. Multiplying a float by an integer 1 is exact, so these rewrites are identical. Operator precedence is the same too, since the division already happens before the add or subtract. I'll leave `speedMultipier` misspelled. It is probably referenced elsewhere or serialized, and renaming it would go beyond a behaviour-neutral cleanup.

In the collision handler, `collision.transform.gameObject.GetComponent<Spinner>()` becomes `collision.gameObject.GetComponent<Spinner>()`. This is the one spot to check closely. Unity's `Collision.gameObject` returns the rigidbody's game object when there is one, just as `collision.transform` returns the rigidbody's transform. So the two agree even when a spinner is built from a child collider under a parent rigidbody. If the Spinner component sits on the rigidbody object and the collider is on a child, the new lookup still finds it. The spinner prefab hierarchy does not change that. I expect the collider, rigidbody and Spinner all share one object, in which case the two are equivalent.

Nothing outside this class should need to change. A test should pin down a few things. The reroll loop must never leave `target` as the spinner's own transform. Push force must rise by `experience / 20f` when this spinner has more experience, and fall by `enemy.experience / 20f` when it has less. Movement and on-hill damping must give the same velocities as before. A collision between two spinners must still resolve `enemy` to a non-null Spinner.